The Rigidbody2D field in EndPointController is named rigid_2. The name suggests there is a first or second body somewhere, but the class only holds one. This makes the launch, pause-resume and level-end code harder to read and easy to misunderstand. The field should have a plain name that says it is the object's single rigidbody. Behaviour must stay exactly as it is: launch velocity, forces after pause, and freezing on NextLevel.

EndPointController caches its Rigidbody2D in Start under the name rigid_2. It then uses that field in three places. On collision with an anchor it sets velocity and adds force along the first child's local position scaled by speed. On hitting a "NextLevel" trigger it sets isKinematic to true before calling GameManager.Instance.EndGame. In AddForceAffterPause it sets velocity and adds the given direction. The "_2" suffix is unclear, since the class has only one rigidbody, so I'm giving it the plain name rigid.

This is a pure rename of a private field. No other file can reference it, and nothing serialized depends on it because it is assigned in code rather than exposed in the inspector. I'm keeping it private and leaving the assignment in Start. I'm also not fixing the method name AddForceAffterPause: it is public, probably called from elsewhere, and renaming it would widen the change. Every use of the field has to move together, or the class won't compile. The compiler guarantees nothing is missed. No dedicated test is needed beyond confirming the project builds, and that launching, resuming after pause and reaching the level end behave as before.